Moving stock into a warehouse where the product has never been stocked doesn't work: there is no stock record to receive it, and new articles can't easily be given stock either. Stock for a product and warehouse should be created on demand, ready for sales of services and kits to use. Code that reads a stock record while naming a data source should also work.

Today this class can find a product's stock in a warehouse with GetByProdutoArmazem and bump its quantity with AumetarStock, a plain UPDATE with COALESCE. Nothing creates the row. So a transfer can take from the origin, but the destination may have no stock code to add to. Inserting a bare Stock row is not enough, because sales of services and kits take a stock entry. I'll add a static Criar(CodProduto, CodArmazem). It returns the existing code when the lookup gives a code above zero. Otherwise it inserts the row with Status 1 and an empty StockEntradaCentral in the base unit (QtdadeUnidade 1, no quantity). It takes the description and abbreviation from ProdutoUnidadeCentral.GetByProdutoUnidade(CodProduto, 1).

I want this in StockCentral and not inline in the transfer code because the transfer in Motor and the test helpers that build articles both need it. One edge case still needs a look: a product with no base-unit record, where the unit lookup would probably give nothing useful. Separately, some callers read a stock record by naming a Fonte. With a single database I'll add Get(Fonte) that ignores the source and returns Get(1), the row and its product. Tests should pin down three things. Calling Criar twice returns the same code. A fresh stock gets exactly one empty entry. A transfer into an empty warehouse creates the stock and moves the quantity.